When an ESI object dictionary entry's data type is a plain array, the code decides whether to expand it per element by comparing the parsed type to `ENoEntry`. Parse never yields that value, so that branch always wins and element-wise handling never runs. Plain arrays of unrecognised types should be expanded per element.

Right now `odType` is taken from `EcEsiOdDataTypeHelper.Parse(odType, entryDtor.DataType.Name)` and compared against `EcEsiOdDataType.ENoEntry`. The matching SoE code has a comment saying its Parse never returns `ENoEntry`, and the ESI helper probably behaves the same way. If so, the `!= ENoEntry` test is always true and `numberOfSubIndices` is always 1. Later, the subentry's `DataType` is chosen with `odType == ENoEntry`, which is then never true, so `arrayDataType` is always used and `baseDataType` never is. The value that actually marks an unrecognised name is `EUnknown`, and both comparisons should use it.

I could try to make Parse return `ENoEntry`, but other callers may depend on what it returns now. Changing the two comparisons is smaller, and it matches the SoE code in the other file, which changes in the same way. The SoE branch that checks `SoeType == EUnknown` should be reviewed together with this one. A test should parse an array whose element type is unknown and check that each element becomes its own subindex typed with `baseDataType`. A second test should check that a known array type still gives one subindex typed with `arrayDataType`.